The virtualized tree gets stale after nodes are added or cached. When its virtualized node cache grows past its size limit, the oldest entries are kept and the newest are discarded, which is backwards for a reuse cache. Adding a child under an expanded parent, or at the root, only updates the parent's child count. The positions of expanded children below the insertion point are left stale, so scrolling and row lookup drift. The cache should keep its most recent nodes, and adding items should leave the expanded-row bookkeeping correct.

Right now CleanUpPostLayout walks backward from the end of _VirtualizedNodeCache down to VirtualizedNodeCacheSize and removes those entries. That trims the newest additions and keeps the earliest. For a cache of recently virtualized containers, the most recently cached nodes are the ones most likely to be wanted again. So I'll trim from the front instead, looping while the count exceeds VirtualizedNodeCacheSize and removing index 0 each time. The per-node freeing logic stays the same: try the hosting ItemContainerManager and fall back to removing the child from its Panel. RemoveAt(0) on a list shifts the remaining elements each time, but the overflow per layout pass should be small, so that cost is acceptable. I'll also fix the comment to match the new behaviour.

The second problem is in item-added handling. Both the child path and the root path (node == null) just set record.ChildCount from the manager's ItemCount. An insertion shifts the indexes of every sibling after it, including expanded ones whose records hold positions. Updating only the count leaves those positions wrong. RegisterItemsReset already rebuilds a parent's bookkeeping, so I'll route both paths through it (null for the root). That costs more than a count update, but it is correct. Finer incremental shifting would duplicate logic that the reset path already handles.

Tests should pin down three things. After overflow, the cache holds the last VirtualizedNodeCacheSize nodes added. Inserting an item before an expanded sibling, both at the root and under a nested parent, keeps that sibling's descendants at the correct flattened rows. The inserted row also appears at the right position.